The discount countdown setup in the IAP popup and its button pulse code are harder to read than they need to be. A local date is written with a capital letter, as if it were a type or property. The day-of-week variable is named as a "start" day when it really holds today's day, which is confusing next to a discount that has its own start time. The pulse code also reaches through a redundant `.transform` on a field that already holds a transform. I want these cleaned up with no change to behaviour.

When the config loads, the popup takes `DateTime.Today` into a local named `Today`. It reads that day's weekday into `startDayOfWeek` and works out `daysUntil` to the configured `discountEndDayOfWeek`. If the end day is on or before today and is not today, it pushes the end into next week by adding 7. The end time is then 23:59:59 on that day, and the start is `discountInHours` earlier. The logic is correct, but the names mislead. `Today` in PascalCase reads like the static property it copies, and `startDayOfWeek` suggests a link to `discountStartTime` that does not exist. I'll rename them to `today` and `todayDayOfWeek` everywhere they are used: the condition, the `daysUntil` subtraction and the `AddDays` call. Renaming only some uses would not compile, so that keeps me honest.

The pulse handler calls `buttonVipDisCountTransform.transform` before `DOKill` and the two `DOScale` calls. Judging by its name, the field is probably a `Transform` or `RectTransform`, and `.transform` on one returns the same object. So calling DOTween on the field directly targets the same tweens. `DOKill` still clears the running scale tweens before the new scale-up and the delayed scale-down start. I still need to confirm the field's declared type is a component that the DOTween shortcuts accept. If it were declared as a `GameObject`, dropping `.transform` would not compile. I'm not renaming the field itself, despite the odd casing of "DisCount", because it is likely bound in a serialized scene or prefab.

Nothing else should need to change. A test of the end-time calculation should pin down behaviour that must stay the same. When today is the end day, `daysUntil` is 0. When the end weekday is earlier in the week, the end lands next week. The start is always `discountInHours` before 23:59:59 on the end day.